The physical inventory demo builds its item, department, category and supplier lookups from SQL text written inline in several view models and the factory base. That text is scattered, partly duplicated in style, and hard to review or change in one place. All of these queries should live in one shared place that every caller references, and each screen must return exactly the same items as it does today: selected-supplier items, the empty list for manual entry, and items not counted since a date.

In this view model, three methods build their item lists from literal SQL. The supplier case joins Item to SupplierList, excludes ItemType 7, restricts SupplierID with an IN list filled through a {0} placeholder from the comma-joined checked supplier ids, and orders by Item.ID. Manual entry loads "SELECT * FROM Item WHERE ID = 0", which is really a way to get an empty ItemModel list. The specified-date path excludes ItemType 7 and takes items whose LastCounted is before the @LastCounted parameter or null.

I am moving each string into a constant on PhysicalInventoryCommandText in the DataAccess.Constants namespace, the same class the group selection view model and the base factory now use. I prefer one static class of command text over stored procedures or rewriting these as LINQ. It keeps the QueryBy calls, the CommandType.Text and the anonymous parameter objects exactly as they are, so behaviour should not move. The manual-entry constant is named InitializeTempTable, which describes its purpose, not its SQL.

The constants must keep the {0} placeholder for the supplier query, because the later formatting step still fills in filterString. They must also keep the @LastCounted parameter name, so the anonymous object still binds to it. This file still needs a look to confirm it imports the constants namespace. A test should check that each constant returns the same rows as before. For the supplier query, that means the ItemType 7 exclusion, the IN list and the ID ordering. For manual entry it means an empty list. For the date query it means items with a null LastCounted are still included.